When everything is synced, the Outlook, Google, Outlook sequence is supposed to run in order, but the Google pass can still be running, or still waiting for the mutex, after the caller has moved on. The whole sync needs to finish the Google pass before continuing.

SyncGoogleMain is declared async void. SyncAllMain calls it and gets control back at the first await, which is the await on s1.CanSync(). The doc comment already admits the consequence. The Outlook, Google, Outlook order holds only up to CanSync. After that the Google pass may still be waiting for the mutex while the second Outlook pass starts. Beyond ordering, async void also means the caller has no handle to wait on.

I could change the method to return a Task and await it. That would ripple into SyncAllMain and into whatever passes SyncGoogleMain around with an object parameter, probably as a thread or callback entry point. It is simpler to keep it synchronous and block on both CanSync calls with GetAwaiter().GetResult(). Unlike .Result, this gives back the original exception rather than an AggregateException. There is one thing I still need to check. If the method is ever called on a thread with a synchronization context, such as a UI thread, and CanSync resumes on that context, blocking there would deadlock. A test should confirm that the second Outlook pass only starts after the Google pass has finished.